Weapons fired from the jet barely move, and how hard they launch depends on the frame rate. The left and right missiles and the cheff spawn and then hardly travel, so launches look broken and differ from machine to machine. Every launch should give the same firm push whatever the frame rate.

In Realobjects, each firing branch instantiates a projectile and calls rigidbody.AddForce once. The left missile gets xes.up * 500, the right xes.up * 800 and the cheff xes.forward * 10, and each of these is multiplied by Time.deltaTime. Scaling by deltaTime only makes sense for a force applied every frame. Here the force is applied once, so it only cuts the push: at about 60 fps, 500 becomes roughly 8. A higher frame rate means a smaller deltaTime and a weaker launch. The comment in the code already says as much.

The fix is to drop the deltaTime factor and keep the magnitudes. Moving the call into FixedUpdate or applying the force continuously would make no sense for a one-shot spawn. An impulse force mode is also possible, but it would change how strong the launch is. The existing comment gets a short replacement. Spawn positions and Destroy lifetimes stay as they are. ControlsF14 probably has the same three calls and needs the same edit. The test should check, one second in, that the cheff has moved meaningfully along z and the air missile has risen several units in y, not merely by some tiny amount. It should also keep the existing lifetime checks.